The Parser class has accumulated clutter. It has an empty public constructor that does nothing. Chapter and scene parsing stores attribute values in throwaway locals that are used only once, and one of them has a misspelled name. The parsing should read directly and stay easy to follow, with exactly the same results for chapters and scenes.

Today the Parser class declares an explicit public constructor with an empty body, which adds nothing over the implicit default. In the chapter loop, the "time" attribute is parsed into a local `time` that is assigned straight to `secondsToUnlock`. In the scene loop, `tempSceneName` and `numOfChacherForScene` (misspelled) are read before the `StoryScene` exists and then copied into `nameScene` and `numOfCharacter`. None of these locals is used anywhere else, so they only add noise. I'm assigning the attribute values directly into the fields and dropping the empty constructor.

The behavior has to stay identical. `int.Parse` still throws on a missing or non-numeric attribute, and `Attribute(...).Value` still fails on an absent attribute. The only difference is that for scenes, the failure now happens after `new StoryScene()` rather than before, and that object is discarded anyway. Removing the explicit constructor keeps `new Parser()` working, because C# supplies a default constructor when none is declared. Any existing callers should still be checked. A test should load a sample story XML and assert that chapter names, `secondsToUnlock`, scene names, `numOfCharacter` and backgrounds are unchanged.